A hero's properties and its fight power disagree from screen to screen. The bag frame adds only the worn equipment's bonus to the hero's own stats, and it carries over a FightPower that was computed before that bonus. The rune panel adds runes but not equipment. Inlaid gems, including their destiny boost, count nowhere. The line-up's total fight power is a number the server sent and never recomputed. Every screen should show the same totals: own stats, plus equipment, plus gems inlaid in that equipment, plus runes. Fight power should follow from those totals and stay current as gear changes.

At present `attributes` starts from `model.getAttributes`, which is the hero's own computation. That method already sets FightPower as Hp/10 plus the other seven stats. The loop then adds each worn item's `bonus` to the stat its equip row names. So FightPower never reflects the equipment, and gems and runes are not considered at all. The tattoo panel adds runes on its own, and the role's sum of fight power just returns a stored `power`. That gives three partial views of one number.

I want this function to be the single place where the full set is assembled. It takes the hero's own stats from a pure `getOwnAttributes`, with FightPower dropped there. It adds each worn piece's bonus. For each gem in HxGem's state whose `equip` matches the piece's `uid`, it adds that gem's destiny-raised bonus. For each rune in HxTattoo's state whose `hero` equals `model.id`, it adds the rune's bonus. FightPower is computed once, at the end. `getAttributes` then routes through this function, so every caller gets the same result, and the rune panel stops adding runes itself.

I could patch each screen instead, but that is the duplication that caused the drift. The gem and rune tables call hit points "Health", so a small helper maps that name to "Hp" before adding. If either state is null or has no array, I fall back to an empty one. The hero model needs an `id` taken from its record. HxGem and HxTattoo need a public `bonus`. Whenever gem, rune or line-up state changes, user info must refresh. A test should check that a hero with one item, an inlaid gem and a Health rune gets the right Hp and a FightPower that includes all three.